Clean up the rule matcher and the physical-to-logical scaling code in this file so they are easier to read, without changing behaviour. Matched copies its two inputs into one-letter locals that only hide what is being compared. The ratio and block-edge calculations are buried in stacked, redundant double casts. Both make review of the rounding logic harder than it should be. This is part of a wider tidy-up of leftover locals and unclear names across the project, and the results must stay exactly the same.

Matched takes pKernal and pRule and at once copies them into w and l. The comment calls these a local copy of the rules from the grid, but strings are immutable and the method only reads them, so the copies add nothing. The loop runs over the rule's length and takes one-character substrings from each. Using the parameters directly makes it clear which string is the kernel and which is the rule. I am not changing the indexing: pKernal is still read up to pRule.Length, so a kernel shorter than its rule behaves exactly as it does now. This is a readability change and should not alter behaviour.

In the scaling code, xRatio and yRatio cast hugestride, the logical entry, and the quotient to double. Casting hugestride alone already makes the division floating point, so the other casts can go. For the right and bottom edges, x * xRatio + xRatio is already a double because xRatio is double, so the outer cast is noise. I am keeping the explicit cast on the left and top edges and the Math.Round calls unchanged. The banker's rounding comment stays true, because the values passed to Round are the same doubles computed in the same order. The intermediate values never change type, so results should be bit-identical.

Other files are getting the same treatment: unused exception message locals, single-use booleans and cryptic counters. Nothing else has to change with this. A test should check that Matched still returns the same results for rules with 'X' wildcards and for mismatches. It should also check that block edges for a ratio landing exactly on .5 still round to the even neighbour.